The report code for the development tables is cluttered with conversions that do nothing: month values are turned into floats only to build labels like "3месяц", and integer results are cast back to integer. This makes the code harder to read and hides the real arithmetic. I want the noise gone, with every report value unchanged.

The code builds the month label with Convert.ToSingle(a.Месяц) + "месяц". Since Месяц is an integer, as the comments say, a whole-number float prints the same digits as the int, so converting is pointless. The same goes for the (int) wrapped around 20 * (a.Месяц / 12). Integer division already truncates, so month 30 gives 2 years and a due mass of 40 either way. The (float) on a.Заболеваний is probably redundant too if that field is an integer, because the assignment to a float local converts implicitly. The later division stays float, so 4 illnesses over 12 months still gives 0.33, and month 0 still gives Infinity or NaN.

I drop the casts instead of switching to string interpolation or formatting calls, because I want the expressions to stay recognisable and the output byte-for-byte the same. The same pattern appears elsewhere: fiz.Месяц gets the same label treatment, and an (int) sits around TimeSpan.Days, which is already an int. Those need the same cleanup. A test should pin down the "3месяц" label, the mass of 40 at month 30, and the 0.33 ratio.